The worker's service interfaces have names that say nothing true about what they do. The log cleaner's entry point is called Shutdown, but it starts a background cleanup loop. The inbound receive pass is exposed as a completion check. The post-item download is a readiness check. The folder-processing pass is an "initializer", and the uploader is a "pair verifier". Anyone reading the worker loop, the DI setup or the tests is misled about what each call does. Give each interface and method a name that matches its job, with no change in behaviour.

The worker takes four collaborators through generic abstractions: IAsyncInitializer, IAsyncCondition, IStateChecker and IShutdownHandler, plus IPairVerifier, which is registered in the same place. The calls read badly. ExecuteAsync begins by calling Shutdown on the log cleaner, but LogCleanerService starts a fire-and-forget loop that runs until the token is cancelled. IsCompleteAsync on InboundItemSync fetches inbound items into the receive folders. IsReadyAsync on the post-item service writes downloads. InitializeAsync is run every few seconds, so it is not a one-time setup. The names are not wrong in type, but they are wrong in meaning. That is the whole problem.

I want each interface named after the service it stands for: IPostboxWatcherService with ProcessFoldersAsync, IInboundItemSync with ReceiveAsync, IPostItemSyncService with DownloadAsync, ILogCleanerService with Start, and IDocumentUploader with UploadDirectoryAsync. I could rename only the methods and keep the generic interface names. The registrations would still pair IShutdownHandler with LogCleanerService, though, and that keeps the confusion alive. I could also drop the interfaces and inject the concrete classes, since each has one implementation. But the tests resolve the services from the container by interface, and LogCleanerService is internal. Keeping one interface per service with a matching name is the smallest honest fix.

Signatures stay the same apart from the names. ReceiveAsync and DownloadAsync still return Task<bool>. ReceiveAsync still takes no cancellation token, and its doc comment should say that in terms of a receive pass rather than a "check". IsWithinRunWindow keeps its name because it already describes what it does. The doc comment on the download interface should refer to the download instead of a generic "run". In the worker, only the field types, the constructor parameters and the calls change. The initial runs, the five-second intervals, the ConfigureAwait choices and the try/catch around the download all stay as they are. I should not touch behaviour in a rename.

Several other places must change at the same time or the build breaks. The interface declarations go first, and each implementing class needs its base list and method name updated: InboundItemSync, LogCleanerService, PostboxWatcherService, PostItemSyncService and DocumentUploader. The AddTransient registrations in the host setup must map the new interfaces. Otherwise the host setup will not build, because it still names the old interfaces. Any other callers of the uploader, probably inside the watcher service, need a look too.

The existing API job tests already cover the behaviour: processing the send folder, receive passes that do not re-fetch earlier items, retry after a failed item download, and the download filtering by date. They should resolve services by the new interface names and call the renamed methods, with every assertion unchanged. Their passing shows the rename is purely structural. Starting the host in a test also confirms that the DI registrations all resolve.